The device search and resource-push handling code is hard to follow because many locals carry throwaway names: `o`, `s`, `B`, `ch`, `b`, `meaf`, `size1`, `header1` and `tempOnly`. The resource-state parsing loops in particular make it unclear what each array holds. One regex named for spaces actually splits on "=". I want these locals, and the `deal_search` delegate's parameter, renamed to say what they hold. That makes the parsing and reply-handling paths easier to review and maintain. Behaviour, wire format and public method signatures must stay exactly as they are.

`deal_search` unpacks a `MyObject` into `destip`, `buff` and `len` through a local called `o`. Further down, the resource-push handling copies the payload into `tempOnly` before building a `Package`. It then walks the split message, calling `PushResource.GetSplitString` and keeping the result in `s`. `s[0]` is a key such as CID, FILEID, FILEPATH, FORMAT, RESOLUTION or SIZEMAX, and `s[1]` is its value. The same pattern repeats in the config-string lookup at the bottom of the file. There the text is split on newlines into `B`, and the matching line is split by a regex called `reSpace` into `ch`, even though the pattern is "=". Nothing here is broken. The names simply hide the meaning, and `reSpace` actively misleads.

The plan is a naming-only pass. `o` becomes `reply`, and so does the parameter of `delegate_deal_search`, so the delegate and the method read alike. `tempOnly` becomes `data`. Both `s` arrays become `key_value`. `size1` becomes `resolution`. `header1` becomes `common_header`, since it only exists to call `CommonDataHead`. `meaf` becomes `mes_info`, and `b` in the hex conversion becomes `returnBytes`. In the lookup function `B` becomes `lines`, `reSpace` becomes `reEqual` and `ch` becomes `key_value`. I'm deliberately not restructuring the parsing, pulling the key/value handling into a helper, or changing types. Any of that would mix behaviour risk into what should be a mechanically checkable change.

The main hazard is C#'s rule that a nested local cannot reuse a name already in an enclosing scope. The resource-push handling already has a `header` local that the FORMAT branch sits inside, so `common_header` must stay distinct from it. `deal_search` also has a `byte[] cid`, while the inner `int cid` inside the CID branch must sit in a separate method, and I leave both untouched. The two `key_value` declarations live in sibling `foreach` bodies, so they don't collide. I still need to confirm that no `data`, `resolution`, `reply` or `key_value` local already exists in the enclosing method bodies. `sta.Resolution` is a member access, so `resolution` won't clash with it.

Renaming the delegate parameter is the one change visible outside the method body. Positional calls and method-group conversions don't care about parameter names. A caller using a named argument like `o:` would break, though, so I'll search for invocations of `delegate_deal_search` before changing it. The `MesInfo` initializer fields, `RevInfoQueue` and the mutex usage stay the same, and only the local's name changes.

Edge cases are unchanged by construction. The bounds check comparing `headerLen + dataLen` against `Math.Min(len, buff.Length)` still guards the copy into `data`. The RESOLUTION branch still requires exactly two parts. The config lookup still returns the element at index 1 after splitting on "=" and returns an empty string when no line matches. I'll re-read each renamed block to make sure every use moved over and no old name is left.

Testing should pin down that nothing changed. The project has to compile cleanly, which catches any scope collision. The hex-string-to-bytes helper should return the same bytes for a few even-length inputs. The config lookup should return the same value for a matching key and an empty string for a missing one. A resource-state message with CID, FORMAT, RESOLUTION and SIZEMAX entries should fill the `ResourceState` fields identically.